Encryption records can hold a UTF-8 name whose byte length is exactly four, like "AES1". Reading such a name must not shift the stream, or the field after it is read wrong and encrypted documents fail to open or save correctly. This boundary needs a regression guard.

The UTF8LpP4 form writes a length prefix, then the UTF-8 bytes, then padding up to a four-byte boundary. The risky case is a name whose length is already a multiple of four. There the padding must be zero bytes, not a whole extra block of four. If the writer and reader disagree on that, every later field in the record is misaligned. I want to confirm that CryptoUtilities.WriteUTF8LpP4 and ReadUTF8LpP4 agree on it. The padding rule in both still needs a careful look. The class is internal, so I reach it through reflection on the Formula assembly. That is simpler than building a whole encrypted file just to hit this path.

The test writes three names in a row, "AES1", null and "AES 128", each followed by a sentinel UInt32 of 7. It then reads them back in order. Each name must round-trip, null included, and each sentinel must come out as 7. At the end the stream position must equal its length. This catches both over-reading and under-reading of padding, and a null that leaves stray bytes behind.